The version-management and logging service URLs are fixed in code, with one pair for shadow mode and one for normal mode. That makes it impossible to point an installed copy at another server, such as a local or staging instance, without rebuilding. I want a file-based override that sits beside the executable. It should replace the scheme, host and port of both service URLs while keeping their paths.

Right now `ServerUrl` and the logging URL getter each return one of two literal addresses, and the choice depends only on `IsShadowMode`. The only way to target a different server is to edit these strings and rebuild. Adding another mode flag next to `s_Shadow`, `s_Trace` and `s_Debug` would still force every endpoint into the code. What I really need is for whatever sits in front of the paths to be configurable. So I'll route all four return values through a helper. It reads `server.txt` from `AppDomain.CurrentDomain.BaseDirectory` once and caches the result in a static string, using an empty string to mean "no file" so the file system isn't probed on every access. When the text is present, the helper keeps `new Uri(url).AbsolutePath` from the built-in URL and prefixes the configured origin. This preserves the `/VersionManagement/v1/basic` and `/Logging/v1/basic` paths, and the override applies in both shadow and normal mode.

Edge cases: I trim whitespace and trailing slashes from the file so the join doesn't produce a double slash. The file's content isn't validated, so a malformed value produces a malformed URL. Tests should check three things: with no file, the original URLs come back unchanged; with a file, the host swaps and the paths survive in both modes; and a trailing slash or newline in the file is handled. Because the value is cached, tests probably need a way to reset it.